Several list controls in the Security and Users areas name their data-loading and row-binding handlers List_Users_NeedsData and List_Users_ListDataBound. This holds even in controls that do not list users, which misleads anyone reading them. The handlers should get neutral, consistent names across these controls, with no change in behaviour.

In this control, OnInit subscribes two handlers. List_Users_NeedsData goes on NeedsData and only calls LoadList(sorting). List_Users_ListDataBound goes on ListDataBound and finds litDispGroupHtml and chkSel on each item. The "Users" part of the names is probably left over from code copied out of a user list, because this control does not obviously deal with users. I am renaming both handlers to List_NeedsData and List_ListDataBound, and their subscriptions in OnInit with them. The other Security control uses the same handler names and the Users control uses the same NeedsData handler name, so I rename there too, to keep the convention the same everywhere. This includes the Users control, where the old name was actually accurate.

The handlers are private or default-private instance methods. They are only wired up in code, so the rename should not reach outside each class. I still need to search for any markup or other references to the old names. No behaviour changes. Any test only has to confirm that each list still loads, sorts and binds its rows as it did before.